The translation helper keeps the current language in several separate static values: the locale name, the culture object, the two-letter language code and the right-to-left flag. Each one must be refreshed together whenever the language changes, and every reader has to remember to trigger loading first. That is fragile: a future edit could update one value and not the others, so the UI could show one language with the text direction or short code of another. All of these should come from one current culture. Loading from the saved preference, the fallbacks and persistence should work exactly as they do today.

Right now `apply` resolves a culture through `cultureOf(name)`, falls back to `defaultLocale`, and as a last resort clones the invariant culture. It then copies the culture's name, the culture itself, its `TwoLetterISOLanguageName` and `TextInfo.IsRightToLeft` into four statics. The lazy load from `Preference` lives in the `Locale` getter. `LocaleShort`, `RTL` and `CurrentCulture` each start with `_ = Locale;` only to force that load. So there are four copies of one fact, plus an initialisation path that goes through a side effect.

I want `currentCulture` to be the only stored state. The lazy load moves into the `CurrentCulture` getter, which reads the stored preference or falls back to `CultureInfo.CurrentUICulture.Name`. `Locale`, `LocaleShort` and `RTL` then become plain reads of it. I could keep the fields and add a single refresh helper, but that still leaves derived copies that someone can forget to update. Reading the values straight off the culture costs almost nothing. The doc comment on `CurrentCulture` says BaseTable writes a date pattern onto that object. That does not touch the name, language code or direction, so deriving them from it is fine. In the setter, `old` becomes `currentCulture?.Name`. Like the old `locale`, it does not trigger loading, so the first set before any read still compares against null and saves the preference. The preference is updated only when the resolved name differs. If only the invariant clone is available, the name is empty. That matches the old behaviour, and `checkLocale` already treats an empty name as "not found" and falls back to `Locale`.

Tests should check a few things. Reading `CurrentCulture`, `LocaleShort` or `RTL` first should load the stored preference. Setting an RTL culture should make `RTL` true and give the matching short code. An unknown name should resolve to the default locale. The preference should be written on a change and left alone when the same name is set again. Other callers probably need no change, because the public surface stays the same.